The geometry helpers in this namespace are hard to read because their booleans carry meaningless names like flag, flag2, flag4 and flag5. Often a condition is stored in a throwaway variable only to be tested on the next line. Someone reading CalculateExtendIntersectPoint, the signed loop-length helper, CalOffsetDistance, doubleCmp or the CurveUnit2 constructor has to trace each flag back to see what it means. Please make these methods say what they test, so they can be reviewed and maintained more easily. Their behaviour, signatures and results must stay exactly as they are.

Right now several methods route their conditions through locals named flag, flag2, flag4 and flag5. In CalculateExtendIntersectPoint, one flag holds the method's result. Each branch assigns it: true when two offset lines overlap, false when they don't or when an offset curve is null, and in the general case it takes the outcome of intersecting the two unbound clones. The helper that returns a signed loop length keeps loop.IsCounterclockwise(XYZ.BasisZ) in a flag. CalOffsetDistance, doubleCmp and the CurveUnit2 constructor each compute a condition into a flag and test it on the very next line, and nothing else reads it.

So there are two cases. Where the boolean carries meaning across branches or becomes the return value, it deserves a real name. The intersection method gets isIntersected, since that is what it reports to callers. The loop-length helper gets isCounterclockwise, which is exactly what it holds. Where the flag is used once, right after it is set, the variable adds nothing. I'll inline the expression into the if: slope != 0.0, the ±0.001 window in doubleCmp, curve is Line, offset > 0.0, curve is Arc, and offsetedArc == null.

I considered giving every flag a descriptive name and leaving them all as locals. For the single-use ones, though, a name like isLine would just repeat "curve is Line" and keep the indirection. I also considered collapsing CalculateExtendIntersectPoint into early returns. That would change the control flow, and the method has a subtle spot where curEndPoint is copied into end before a lambda uses it. Since this is a naming cleanup, I'll keep the single-exit structure and only rename.

Behaviour has to stay identical, so I need to check the details. In the loop-length helper, the short-circuit null check stays inside the renamed local. When loop is null the flag is false, and the false branch still calls loop.GetExactLength(). That existing behaviour is outside this change, and I'm leaving it untouched. In doubleCmp, the comparison must keep both strict bounds, d > -0.001 && d < 0.001, and the rest of the method stays as it is. In the constructor, the inlined offset > 0.0 test must keep selecting the same Line.CreateBound branch. The null check on offsetedArc must still throw the same exception message. Inlining a pure expression that was evaluated once is equivalent, because none of these conditions has side effects.

Nothing outside these methods should need to change. The renamed variables are all locals, and no signatures change. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the comments stay where they are. I'll check that the name results doesn't collide in CalculateExtendIntersectPoint. It is declared as an out variable inside the else branch, separately from the earlier line-line block, and renaming flag doesn't affect that.

Tests should pin down the unchanged outputs rather than the names. Two crossing lines should still return true and move curEndPoint onto the intersection, and parallel lines should return false. A null offset curve should give false. An arc pair should pick the intersection point closest to the original end. doubleCmp should return 0 just inside ±0.001, and the same values as before at and beyond the bounds. CalOffsetDistance should behave as before for zero and non-zero slope. CurveUnit2 should still throw for a degenerate arc offset.